When a model has no brackets or no profiles, the statistics computation divides by zero. The bracket research percentage and the profile reduction percentage come out as NaN. Empty models should report these percentages as zero so that reports and displays show sensible values.

Right now BracketResearchPercent is the weighted count (bracketsWithMx*2.0 + bracketsWithNy) divided by BracketsDB.Count * 3.0. ReductionPercent is reducedProfilesCount cast to double and divided by ProfilesCount. Both are floating-point divisions, so a zero denominator gives NaN from 0/0 instead of an exception. That NaN then probably shows up in whatever consumes these figures. An empty bracket list or an empty profile set is a realistic state for a new or partial model, so it needs handling.

I'll put an explicit zero-count check in front of each division and return 0.0. Zero fits both as a meaning (nothing was researched or reduced) and as a display value. Checking the denominator is clearer than checking the result with double.IsNaN afterwards. The profilesWithHxCount computation that follows probably divides too, and it still needs a look. A test should build storage with zero brackets and zero profiles and assert that both percentages are exactly 0.0, not NaN. It should also confirm the 0.7 example from the comment still holds.